Several controls fail to compile because the hero player VO types (SchoolInfoVO, HeroPlayerSkillVO) are referenced by the short name HeroPlayer, which no longer resolves now that those types live under the game.model.vo namespace. The controls need to build against the namespaced types again.

In ZhaoXianControl the field schoolInfoVO is typed as HeroPlayer.SchoolInfoVO, and jiNengZu iterates KindUtil.GetHeroInfo().skillList as HeroPlayer.HeroPlayerSkillVO. That short name no longer resolves now that the types sit under game.model.vo, so the file doesn't build. I'm writing the full game.model.vo.HeroPlayer path at both references, matching how GetRolesListControl is handled. A using directive for game.model.vo.HeroPlayer, which LunJianControl uses, would also work. But that would leave SchoolInfoVO and HeroPlayerSkillVO as bare names here, and I'd rather not risk a clash with other identically named types in scope.

Behaviour shouldn't change. The orderId comparison and loop body stay as they are, and the element type must match whatever skillList holds. Other files still using the short HeroPlayer prefix probably need the same fix. The real check is a clean compile, plus a quick run through the ZhaoXian screen where jiNengZu is used.